The scene the tests build is not wired up like the real game, so several HUD behaviours cannot be tested. The home button has nothing to click, so it cannot close the open popup or reset the casino scroll. The tank invite buttons do nothing when pressed. The shop offer banner never hears that a HUD toggle changed. The shop, upgrade and investor lists have no cell count. The canvas has no camera for the particle texts, and the looping ready, offer and idle animations are set up like one-shot clips. The scene should behave like the game for these parts so the upcoming HUD, investor and credits tests can drive them.

Right now the scene builder makes a screen-space canvas with a CanvasScaler set to 1080 by 1920. It never gives that canvas a camera. It builds its lists through List(name, parent, cellTemplate, contentComponents), which sets the template and the content transform but never CellCount. It adds a HomeButton with no Button on it. It creates the tank Add buttons without listeners. It puts a ShopButtonBanner on the fourth HUD button but never tells it when any HUD toggle changes. So a test that invokes the home button's onClick, presses an invite, or checks the banner has nothing to act on.

The animation clips are another problem. The ready pulse on each DCToggle, the offer pulse on the shop banner and the character idle are all built with Clip(name, 1f), the same way as the one-shot gold_spent effect. The HUD test waits about a second and a half and then expects the shop toggle's m_readyAnimation to still be playing. These are states that should keep going for as long as they apply. I'll pass 0f for those three kinds of clip and keep gold_spent at 1f. I still need to check how Clip reads its second argument, to be sure 0f really means "keeps playing" and not a zero-length clip that ends at once.

For the canvas, I'll add a Camera under the root and set it as the Canvas worldCamera. I'll leave a short comment saying the particle texts are kept on screen through that camera, since nothing else in the builder explains why a UI-only scene needs one. I'd rather keep the canvas in screen-space-camera mode than switch it to overlay. The particle code probably relies on a real camera to place its texts.

For the lists, I'll add an int cells parameter to List and set list.CellCount from it. A required parameter is better than an optional one, because every call site then has to state its count and none can quietly fall back to zero. The shop list gets 2 cells, and the upgrade and investor lists get 3 each. The investor test reads listController.Items, and the HUD test takes the first upgrade cell's PurchaseButton, so both lists need real cells. The investor list also has to keep working with list.CellTemplate, since the builder then fills in Locked and Unlocked on the template's DCInvestorObjectController.

For the wiring, I'll add a Button to the HomeButton and hook it to OnHomePressed through the existing OnClick helper. I'll hook each tank Add button to tanks.OnInviteClicked in the loop that creates them. I'll also loop over ui.Buttons and add an onValueChanged listener on each launcher's toggle that calls banner.OnButtonsPressed, ignoring the new value. One edge case is that the banner itself sits on Buttons[3], so it is notified about its own toggle as well. That is probably what OnButtonsPressed expects, but I should check it doesn't assume otherwise.

The tests should cover these points. With nothing ready, all four HUD toggles show not-ready. After the ad cache, the cash, the gold and a purchased level they all show ready, and the shop's ready animation is still playing after waiting. Buying the first upgrade clears the Perks ready state. Invoking the home button's onClick closes the Perks toggle and popup and sets the casino scroll's verticalNormalizedPosition back to 1. The investor tests also depend on the investor list actually having cells.